The forest door misbehaves when it swings in one direction. Instead of easing to the target angle and stopping, each leaf is clamped to the wrong limit. It overshoots, or keeps jittering between the two branches. Both leaves should come to rest exactly mirrored at the target opening.

In the branch taken when targetRot < -rot, the left leaf's angle is below -targetRot, so it needs to grow toward -targetRot. Today it is clamped with Mathf.Min against targetRot instead. When targetRot is positive, that clamp sits on the far side of zero, so the leaf runs past where it should stop. On the next frame the other branch probably takes over and pushes it back, which would explain the jitter. The right leaf mirrors the left one. It decreases, but it is clamped with Mathf.Max against -targetRot, which is the mirror of the same mistake.

The fix is to swap the two limits. The left leaf stops at -targetRot and the right leaf stops at targetRot, which matches the condition that chose this branch. The step direction and the speed * Time.deltaTime increment stay as they are. I should check that the first branch uses the mirrored signs consistently. A test should set a target on this side, step frames, and confirm each leaf reaches its limit exactly and holds steady without oscillating.